The arc-point setup in KALightningBolt uses meaningless local names, `vector` and `vector2`, plus a redundant `(float)` cast on the loop index. This makes the bolt-generation math hard to read and maintain. I want clearer names and a tidier expression, with the bolt's shape and randomness staying exactly the same.

The method computes the full displacement from startPoint to endPoint and divides it by arcPointCount + 1 to get a step. It seeds arcPoints with the start, adds arcPointCount intermediate points (each start plus i steps, jittered by DORVEZARandom.Vector3(arcPointSpread)), then appends the end. The only problem is readability. `vector` and `vector2` say nothing, so I'm renaming them to span and arcStep. The explicit float cast on i can go, because the int converts implicitly to float when it is multiplied by a Vector3.

This is purely a rename plus cast removal. The arithmetic, the evenly spaced step and the number of random calls stay the same, so the generated bolts are unchanged. Both names are locals, so nothing outside the method needs updating. A check is still worth adding: with arcPointSpread at zero, the intermediate points should fall exactly on evenly spaced positions between the endpoints, and the list should contain arcPointCount + 2 entries.